The roguelike challenge tests still assume only two challenge tiers: they treat index 2 as out of range and expect a single victory after unlocking everything to give a max defeated tier of 1. The game's challenge ladder has six tiers, and the save slot already reports progress out of six. The tests should cover the full ladder: each tier from 0 to 5 can be selected and won, beating tier 5 marks the slot cleared and shows "6/6", and index 6 is rejected.

The save-slot test selects tier 0, wins once, and checks that the slot stores maxDefeatedChallenge 0 and shows "1/6". So the display already counts out of six, while the second test refuses index 2 and expects MaxDefeatedTier 1 after UnlockAllChallenges and one OnVictory. That is the two-tier world, and it disagrees with the six-tier progress text. I don't plan to touch the challenge logic. I only want the tests to describe the six-tier ladder.

In the slot test I step through tiers 0 to 5. Each time I call TrySetActiveChallengeIndex, assert it succeeds, and call WinRun. Going in order matters, because each tier probably unlocks only after the one before it is beaten. At the end MaxDefeatedTier should be 5 and the scene should still be RoguelikeHub. After Engine.Reset and reloading slot 0, the meaningful checks are that the slot is cleared and the progress text reads "6/6". Checking the raw maxDefeatedChallenge field adds little once the cleared flag and the text are asserted, so I drop that check.

In the unlock test the out-of-range index becomes 6, the first index past the last tier. After unlocking everything and winning tier 0, I expect MaxDefeatedTier to be 5. I'm inferring that from the old expectation of 1 with two tiers, so I should check how UnlockAllChallenges and OnVictory combine before relying on it. Both tests use tier counts as literals. If the count changes again they will break, and that is probably what we want.